The System controls, including the file system watcher, pass a bare literal 1 when they add output pins and when they raise DataReady. That hides what the value means. Callers should name the output pin group and the normal run style explicitly, matching how other pins already name their group.

Today the file system watcher adds FileName, OldFileName and ChangeType as StringOut pins with a group argument of 1. RaiseDataReady calls RaiseEvent(DataReady, 1). The input pins and Break already use PinGroup.None, and elsewhere Status uses PinGroup.Status. So only the output pins and the event call rely on a magic number. I'll replace them with PinGroup.Output and RunStyle.Normal. I'm assuming those members have the values the literal 1 currently supplies, which I need to confirm against the enum definitions. If they do, behaviour stays the same and this is purely about readability and type safety. Casting at each call site would also work, but it just moves the number around.

The same pattern appears in the file reader, file writer, the process runner, Who Am I and Date Time controls, so I'll update them all together. The status checks that guard their RaiseEvent calls stay as they are. If the AddPin or RaiseEvent overloads only accept int, the signatures need a look. A test should check that each control's output pins land in the same group as before, and that DataReady still fires with the normal run style.